The helper that knows about the local web server (where it is installed, whether its services run, whether it answers its health check, and how a company gets linked to it) still carries the old Velrato name, while the rest of the web feature is named SilaWeb: the settings folder, the SilaWebApi and SilaWebApp services, the provision script, and the interfaces the one-click flow implements. Everything that touches the local server should use the SilaWeb-named type, so the naming is consistent. Callers here must behave exactly as before.

The one-click code calls the local-server helper in five places, all through the old VelratoWebLocalServer name. ServerHealthNow falls back to its ReadHealth after checking TestServerHealth. ServerInstalled checks Locate() against Nothing. ServerRunning reads ReadStatus().Running. RepairWebLogin passes repo.ConnectionString and companyName to ProvisionCompany. LanUrl feeds Locate() into LanUrl. The helper is being brought in under the SilaWeb name, with the same members: Locate reading %ProgramData%\SilaWeb\server.ini, ReadStatus, ReadHealth, ProvisionCompany and LanUrl. Once that happens the old name stops resolving, and every caller has to point at SilaWebLocalServer.

I am only changing the type name on these calls. I am not adding a shim or alias that keeps VelratoWebLocalServer around and forwards to the new type. An alias would leave two names for one thing, which is the inconsistency I am trying to remove. The classes in this file keep their Velrato names (VelratoWebOneClick and VelratoWebOneClickHost) because renaming them is a separate step. What ServerHealthNow returns, what RepairWebLogin answers, and the NeedsUser flag taken from provisioned.Ok all stay exactly as they are.

Other call sites need the same edit. The elevated runner uses Quote, PrepareProvision, IsElevated, PowerShellPath and ElevatedStartInfo, and all of those move to the new name too. I still need to search the project for any remaining reference to the old name, including tests. Tests that set TestInstall, or pin TestServerHealth, should reference the new type. Worth pinning down: with TestServerHealth set, ServerHealthNow still returns it without reading the health file. With a TestInstall in place, ServerInstalled is true and LanUrl is built from that install. With no install, Locate gives Nothing, so ServerInstalled is false.